When bulls first appear, a new player gets only the brief swipe-up tip with slow motion, which is easy to miss. Until they have seen it once, the bull-jump guide picture should also appear and pause the run until a touch closes it, and that should be remembered.

Right now BullMgr.ShowGuideTip sets IsGuiding, slows the game and shows TutorialUI's bull tip, which ends both after its time. Nothing ever opens the fuller bull guide, and nothing records whether the player has seen it. The profile already carries bIsGuideJumpFromBull, so the natural gate is to check that flag here and, if it is false, call PELRIMEXNewbieGuideMgr.Instance.OpenBullGuide before the tip. I keep the guide manager, probably through UIDialogMgr, in charge of pausing, closing on touch and saving the flag, so BullMgr stays a trigger only. The existing tip still shows whenever IngameUIMgr has one (mTurorialUI not null).

Things to check: OpenBullGuide should set the flag only when the guide closes, and the pause must not fight the tip's slow motion. The bull prefab now has a GuideEffect that the guide turns on. In the start-of-run case, GameController has to set currentDirection so that bulls spawned at the start face the runner's way. The level test should check that BullGuide opens, that the game pauses, that a swipe closes both, and that the flag is saved.